The ProgStudio start page looks wrong. Its header strip shows no tiled background image, and the header panel is labelled with the generic Software product instead of ProgStudio. The start page should carry the ProgStudio branding, so that the page matches the product the user is running.

The constructor loads My.Resources.Prog_Studio into img and then sets PanelHeaderOfStartpage.Product to BxProducts.Software. Because that assignment runs after InitializeComponent, it overrides whatever the designer set, and so the header always shows the generic product. The header strip, Panel1, is painted by Panel1_Paint, which tiles its BackgroundImage. The designer never assigns that image, so there is nothing to tile. The fix is to assign My.Resources.Header_ProgStudio_80 to Panel1.BackgroundImage in the constructor and to switch Product to BxProducts.ProgStudio. I set both in code rather than in the designer because the Product assignment already lives in code after InitializeComponent. I also spell out the img field as System.Drawing.Image. Other files in this project now fully qualify types, such as Timer, so a bare Drawing prefix might resolve ambiguously.

A test or manual check should confirm three things. Panel1's BackgroundImage is non-null after construction. The header panel reports ProgStudio as its product. The resource names Header_ProgStudio_80 and Prog_Studio exist, which still needs a look in the resource file.